The Road1 and Garage scene builders each carry the same loop, plus a private StartsWithAny helper, for moving GUI placeholders under their dialogs and buttons. Any fix has to be made in both copies. Move this grouping into the shared scene-building code so both scenes call one routine that behaves exactly as before.

Today Road1Scene and GarageScene each copy Engine.SceneObjects into a list up front, so moving objects does not disturb the loop. Each then goes through its Groups table. For every row it finds the parent named by the first entry and reparents any object that is currently a direct child of gui.transform, is not the parent itself, and whose name starts with one of the remaining entries. Matching goes through a private StartsWithAny that skips index 0. I am moving this into a public static method on SceneBuilder, which already provides Find and Hide. It takes the script's transform and the groups table, and a Skip(1)/Any over the prefixes replaces the helper, so the file needs System.Linq.

Order matters. Rows run in sequence and the snapshot is taken once, so a label can be moved under its button before that button itself moves, and it keeps its new parent. The check for an immediate child of the script also stops a later row from pulling out an object that is already nested. In both scene classes I delete StartsWithAny and the now-unused System.Collections.Generic import, and replace the loop with one call to the new method. A test should build a small hierarchy and check that the resulting parents are the same as the old loop produced, including the case where a label moves before its button.